In level 1001, the rewind sequence keeps re-triggering animations. During the casings step, the top and bottom casing animations restart over and over once the top holder is fully in place, because the check runs on every event and not just on updates. In the egg-parts step, each part's animation restarts for as long as that part's flag stays set. The result is visual stutter and animations that never settle. Each animation should play exactly once per rewind. A level reset should also clear the entered code, so a new attempt starts clean.

The rewind logic is a state machine keyed on rewindState. In the RewindState.Casings branch, the code checks whether LevelBase1001.topEggHolder2.current equals 1f. If it does, it calls LevelBase.playAnimation on topEgg and downEgg. The existing comment says this branch is evaluated on every event type, not only Update. So once the holder reaches 1f, the condition stays true and every incoming event restarts both casing animations. The egg-parts section has the same flaw. Each eggPart[i] that is true triggers playAnimation on its egg pieces and sometimes sets an eggRay visible. Nothing clears the flag, so those animations restart on every pass.

The cause is the same in both places. The code tests a level, a condition that stays true, when it should react to an edge, the moment the condition first becomes true. The fix is to make each trigger consume itself. For the egg parts the flags already are the triggers, so I reset eggPart[i] to false inside each branch before the animations start. That turns each flag into a one-shot request, and no parallel "already played" array is needed. For the casings, the condition is a holder's animation value, not a flag I own, so I add a static casingsStarted boolean and set it on first entry.

I considered another route for the casings: advancing rewindState right after starting the animations. That would change the transition logic of the state machine, and the code that moves past Casings probably depends on later conditions such as the casing animations finishing. A separate guard is less invasive. I also considered checking whether the animation is already running, but I'm not sure playAnimation offers that query, so a plain flag is the safer choice.

A guard only helps if reset clears it, or a second rewind would never start the casings. I add casingsStarted = false next to rewind = false and the other resets. That same reset routine should also clear currnetCode to string.Empty, so a restarted level doesn't carry over a half-entered code; I keep the field's odd spelling as it is. Clearing the eggPart flags is still open. If something sets them again on a later rewind, resetting them while handling them is correct. If they are meant to be set once per level, I need to check that whatever sets them still runs after a reset.

A test should fire several events in the Casings state with topEggHolder2.current at 1f and confirm that topEgg and downEgg each get one animation start. It should set an eggPart flag, run the handler twice, and confirm one start plus the matching eggRay visibility. After a reset, it should check that casingsStarted is false, currnetCode is empty, and a second rewind plays the casings again.